The subtotal and discount labels on the bet items are formatted differently from game to game, because each game picks its own money formatter. The amounts on every game's bet panel should look the same, so players see one consistent money format wherever they bet.

In this item, the update method truncates subtotal × multiple minus the discount share to int and passes the result through CoinFormatter.bdm. It does the same for the discount amount on its own. Other games format the same two labels with GetWholeNumSplitComma, GetResultData, FormatCoin, Comma, GetSortInt or GetCurStringValue. The same kind of number therefore renders differently across games. I want every game to route both labels through one formatter, CoinFormatter.MoneyMinus, which takes int here and long in Game1 and Game14, so it probably needs overloads or a long parameter.

I leave the arithmetic exactly as it is. That includes the separate int casts, which the comment notes can leave the two figures one unit short of the full stake. Only the formatting call changes. Each game item gets the same swap of the formatter for its two labels (twice in Game14, once per branch), and the LocManager lookups in other items are being unified to GetText alongside. A test should pin the MoneyMinus output for zero, small values, and thousands, and check that 33 × 1 at discount 1500 still shows 28 and 4.